Two insert paths for official documents do not enforce their rules. When an employee official document is inserted without a document number and its document type requires one, the insert should be refused with a required-field error naming DocumentNumber, and nothing should be stored. Likewise, inserting a second official document of the same type for the same dependant should be refused as a duplicate key, leaving the first document intact. Today these checks are unreliable, so invalid or duplicate records can slip through or fail with the wrong error.

In the employee official document validation, the document-number rule reads DocumentNumberRequired from OfficialDocument.OfficialDocumentType. A few lines later the code loads the type through GetST.GetOfficialDocumentType from the cluster, property and document type code, and the expiry-date check uses that loaded value. The navigation property on an incoming document is probably not populated. If so, the number rule either fails with a null reference or never sees the real flag. I will move the GetST lookup above the number check and have both rules use the same officialDocumentTypeYY. I prefer this to loading the navigation property, because the lookup already exists and keeps both rules tied to one source. The IsNullOrEmpty behaviour stays as it is, so a whitespace-only number still passes, as the comment says.

For dependants, InsertEmployeeDependantOfficialDocument calls ValidateEmployeeDependantOfficialDocument, which is probably the shared field validation. The duplicate-key check is probably in ValidateInsertEmployeeDependantOfficialDocument, as it is on the employee insert side. I still need to confirm that this method exists and that it runs the shared checks too, so that switching to it drops nothing. The update path should keep using the plain validation.

Tests should pin down two things. First, an insert with a type that has DocumentNumberRequired and no number throws RequiredFieldException with FieldName "DocumentNumber", and nothing is stored. Second, a second insert of the same type for the same dependant throws DuplicateKeyException, and only the first document number, PX1, remains.